The projection builder in the Fragments namespace no longer builds against the current geometry library. The library has moved from its old two-dimensional curve type, whose data sat behind unclear accessor methods, to a bounded curve that exposes its owning curve, its end points and its parameter domain. Points and vectors are now separate types. Front, top, right and isometric edges, section profiles and contour circles must convert to profile segments and outlines exactly as before. Closed arcs must stay exact full circles, and other curve kinds must still reduce to straight segments.

Right now this part of the projection builder keeps each view's edges as lists of the old Curve2 type. It reads them through methods such as A(), a(), B() and C(). The curve kind comes from k.A().A() and is compared with C.CurveKind.Line or C.CurveKind.Arc. Radius and centre come from a C.ArcEntity through C() and B(). The parameter range comes from k.C().Start and End. None of these exist in the library I now build against. There, a bounded Curve2D has Owner, Start, End and Domain. Its owner reports Kind() against Core.CurveKind, and circles are Core.CircleCurve2 with Radius and Center. The converter in App.Placement and the section code already use these names, including VectorMath.SectionCurves, which now returns Curve2D lists. So this file has to follow them.

The conversion logic itself stays as it is. ConvertCurve still makes a LineSegment for lines. For circles it makes an ArcSegment, and it snaps the range to 0..2π when the absolute span is within RouteTolerance.Tolerance of 2π. Any other kind falls back to a line between Start and End. The only change in meaning is naming: the old "Arc" kind is now "Circle". I keep the pattern match on the owner, so a circle-kind curve whose owner is not a CircleCurve2 still gives null, and CombineSegments skips it. NormalizeFullCircle follows the same rule. It rebuilds the exact circle with GeometryFactory.ArcFromCenterAndAngles, which replaces the old CurveUtils call.

ProfileItemList no longer has the A(segment, true, true) overload. I add each item as a new ProfileItem wrapping the segment. That happens in four places: the plain segment list, the combined curves, the contour circle and the chained profile. I need to confirm that the two true flags had no effect beyond a plain append. The ProfileItem constructor's defaults should cover them, but it still needs a look. Outlines are now built with BuildOutline(Document, page) instead of the unnamed a() method.

The point and vector split changes some arithmetic. The contour circle used a Point2D as a direction and subtracted m*n from a position. I make the direction a Vector2D and write the second end as position plus m times -n, so only point plus vector is used. In ComputeArcFromChord the midpoint was (l + k) * 0.5, which adds two points. I rewrite it as k + (l - k) * 0.5, which gives the same point. Point2D is now a value type, so the null initialiser becomes default(Point2D). I should check that nothing later in that method tests p against null, because that test would now mean something different. ComputeArcAngles called PointAt on the arc to get angles. The right call is AngleOf, since AngleRange takes angles, not points.

I considered keeping the old names through using aliases, as the converter file does for LineData and ArcEntity. But this file refers to the types fully qualified throughout. Renaming them in place is clearer than adding another layer of aliases, and it keeps every call site matched to the library's real member names. The field declarations and the ConverterRegistry change live in the other part of the class and move together with this one.

Tests should check the following. A line keeps its Start and End coordinates. A circle whose domain spans 2π within tolerance becomes an exact 0..2π ArcSegment. A partial arc keeps its domain's start and end. An ellipse or other kind becomes a straight segment. A single contour spec produces a full circle whose radius is half of aGZ. When the chord length equals twice the radius, the centre is the midpoint of the chord. Each view's outline count should also stay the same as before.